The test suite repeats the same plumbing across test classes: the clinic patient-count test builds its own long sign-up query by hand, and other classes each define their own request helpers. I want each of these in one shared place, so that changes to sign-up or request handling touch one spot.

PatientsCountOfAnOrganisationFollowsSignUps first checks that GetPatientsCount for orgID=77 returns InternalServerError. It then calls api/Account/SignUp with a hand-written query string: Arabic and English names, Sex, BirthDate, Mobile 0555000077, User_Name cli_count, ID_Number 7700000001, an email, CountryCode 003 and org=77. Finally it expects Count to be 1. That query copies what the patient tests' SignUp helper already does. The only difference is the organisation, which is why this test could not reuse the helper. I will call PatientTests.SignUp(api, "cli_count", org: 77). That helper probably needs an optional org argument whose default keeps the current patient tests unchanged.

I need to check how the helper builds mobile, ID number and email from the user name. Those values must stay unique per user, or this sign-up could clash with other tests. The helper must also sign up into organisation 77 only, because the test expects a count of exactly 1. The test still pins the error before any sign-up and the count after it.